Cancelled purchase orders can still be given a revision: choosing a cancelled order and pressing the revision button does not show the "발주취소된 내용은 리비젼등록을 할수 없습니다." refusal. A cancelled order must never get a revision row. The existing test also needs to really prove this, not pass by accident.

The revision handler decides whether an order is cancelled by upper-casing `GRID_DATA_STR(DataGridView발주마스터, "발주취소", -1)` and comparing it to "TRUE". 발주취소 is a bit column, and `GRID_DATA_STR` returns it as 1 or 0, so the check never matches and the cancel guard never fires. I'll compare against "1" and correct the comment to say the value is a bit. I won't keep the upper-case comparison and add "1" as a second case. The helper only ever returns 1 or 0 for this column, and a second branch would suggest otherwise.

The test already asserts that the master table still has 2 rows after the click. Probably the revision path stops early because the 발주서.xls template under App_Path\DOC is missing, so nothing is inserted whether the guard works or not. To make the test reach the guard, I'll write an empty template file before the click and delete it in a Finally block so other tests don't see it. It still needs a look whether the DOC folder always exists in the test setup. With the template present, the count of 2 pins down that the guard alone stops the insert.